When the database refuses the storno of today's order, the user is told to try again, but nothing checks that the failed attempt sends no cancellation notice, or that the suggested retry then works. The failed attempt should leave no open connection behind and send no mail. Once the database accepts the storno, the next attempt should set it and send the notice.

In `tbarCancel_Click` the storno path opens an `OleDbConnection` inside the try block. When the update or the `lblAuftragNr.Text` conversion fails, the catch shows "Es ist ein Fehler aufgetreten … Bitte versuchen Sie es noch einmal." and calls `myFrm.commonSQLPart1()`. The connection is declared inside the try, so the catch cannot reach it. It stays open until it is collected, and that could probably get in the way of the retry the message asks for. I move the declaration above the try and dispose the connection in the catch. The success path keeps its own handling, and I don't restructure the rest of the method.

T10 should pin this down within one form session. After `frm.Show()` I create a `BEFORE UPDATE` trigger on `versandauftrag` that raises an abort, then invoke `tbarCancel_Click`. The test should find exactly two dialogs, the confirmation and the error box, and no message at the SMTP receiver. It then drops the trigger and invokes the handler again, so the existing assertions check that the retry sets storno and sends the notice. `Answers` therefore needs three replies in order: Yes to confirm, OK for the error, and Yes for the second confirmation. If the failed attempt showed an extra box, the queue would fall out of step and the count would reveal it.